Nothing pins down how the registry helper chooses where to look and where to write. A value written for the current user should be found when the caller asks for the user hive (or names no hive), and not under the machine hive. Reading a missing value should give null. A regression here would quietly break the importer settings.

The settings code relies on `Regedit.Write`, `Regedit.Read` and `Regedit.IsRegisterItemExist` under the iLINK importer key. The existence check takes a root string such as "hkcu" or "hklm", and it also takes null. As far as I know, none of the tests cover this. If the root argument were ignored, or if writes went to the machine hive, the suite would still pass. I am adding a test in the same style as the neighbouring `[Fact]`s rather than changing `Regedit`. The helper is probably correct already, so what it lacks is a guard.

The test writes "ATCaptureFromHead" as "0" and checks that the write reports success. It then asserts that the value is found under "hkcu", is not found under "hklm", and is found when the root is null. From this I infer that null either defaults to or includes the user hive, and I need to confirm that. The test also checks that `Read` returns "0" and returns null for a nonexistent name. One caveat: the test touches the real registry and assumes the machine hive does not hold this value. That holds on a clean test machine.